When the player enters a map away from the city, no battle screen appears. The timed team arena, the mining war and the battle-royale round all show nothing of their own, because nothing in the game opens the battle view; the tests have to open it by hand. Views from the old scene, such as the battle-royale lobby, also stay open after the player presses go and lands in the round. Entering a non-city map should close the old scene's views and bring up that map kind's battle screen.

Right now a map change sets the entry point and MeVo's mapId, closes only MainView, inits GameScene and loads the map with SceneLoaded as its callback. When the main view is open, TryCallLoadMapOk runs once. On the first entry it lets the modules send their first requests, then it closes StartLoadingView and has MapMode raise the change's end. BattleView, which holds the per-kind screens (StarCraftBattleView, MiningWarBattleView, PUBGBattleView), is never opened by anything in src. The tests say exactly this and open it themselves. Any other view, such as PUBGView, stays up across the change.

On the way out I'll call ViewManager.CloseAllView() and also close MainView and BattleView explicitly, so a BattleView from a previous non-city map can't linger when I enter the city. A lobby that should come back probably reopens itself through changeMapFunc, but that still needs a look. On the way in, TryCallLoadMapOk is the right place to open BattleView when !isCityMap. It runs after the main view is up, and BattleView is a child of MainView. It also runs after the first-entry requests, so the screens see the modules ready. I considered opening the view in SceneLoaded, but the main view may not be ready there.

The battle tests' comments need updating to say MapControl is now the opener. The PUBG join test should check that after go the map is 31301 and IsPUBGMap holds, PUBGBattleView is open and PUBGView is closed.